The install manager code is cluttered with casts that do nothing: array sizes built from integer constants are wrapped in (int), entries read from the typed installList_ are cast back to InstallDataInfo, and the short read for the saved list size is cast to int before going into an int. The same noise is being cleaned out in other files too. I want these redundant casts gone so the code reads plainly and real conversions stand out. Nothing should change in behaviour: array lengths, lookup by gid, and the saved install list format must stay exactly as they are.

Right now InstallManager sizes defInstallSaveP_ with new SecureProperty[(int)(INSTALLSAVEP_END)] and builds defInstallSaveB_ through JTool.MakeArray with (int)(INSTALLSAVEB_END). INSTALLSAVEB_END is a public const int, and INSTALLSAVEP_END is probably declared the same way next to it, so both casts convert int to int. In SearchInstallDataInfo and in the writer loop, installList_.ElementAt(i) is cast to InstallDataInfo, but installList_ is created as a java.util.Vector<InstallDataInfo>. If ElementAt returns the element type, that cast is just a leftover from untyped collection use. I still need to check the field's declared type and ElementAt's signature before relying on that. The reader does int size = (int)StreamUtil.ReadShort(stream).

Every one of these is a widening or identity conversion that C# does implicitly. Dropping the cast on ReadShort keeps sign extension the same, so a negative stored short still comes out as the same negative int, and the loop condition i<size behaves as it did. The write side still uses (short)installList_.Size() and that cast stays, because it is a real narrowing. I am not replacing these with var or reworking the loops. The aim is only to remove noise without touching what the code does. The other files getting the same treatment, such as y -= numH / 2 and SecureInt(JInteger.ValueOf(...)), follow the same rule.

The compiler is the main check. If any removed cast was actually needed, the build fails instead of behaving differently. A round-trip test is worth keeping: write an install list with a few gid and gottenTime_ entries, read it back, confirm the sizes and values match, and confirm SearchInstallDataInfo still finds an entry by gid and returns null for a missing one. It should also check that the default arrays have lengths INSTALLSAVEP_END and INSTALLSAVEB_END.